When I put a two-page stationery PDF under a document, with paper page 1 requested for document page 1 and paper page 2 for document page 2, the second document page does not reliably get paper page 2 once saved. Each document page should carry its own paper page. The stored stationery property should read "{1;2};" followed by the paper file, and the saved PDF should show paper page 2's content under page 2.

The stationery manager writes its property by walking the `ppd` groups. It separates them with ";", leaves the last group without one so that "};" closes the list, and then appends `this.Filename`. The loop keeps a `nextStatPage` value for the stationery page it expects next, but it never moves that value forward after writing a group. So when the second group comes up, the value is probably still stale. The stationery page for document page 2 is then likely encoded or resolved wrongly, and page 1's paper ends up under both pages. My fix is to set `nextStatPage` to the group's `obj.StationeryPageNr + 1` after each group. I tie it to the group's actual stationery page rather than a blind increment, so it stays right when groups skip or reuse paper pages. The separator and closing logic stay as they are.

The test needs a paper PDF that really has two pages. "PAPER ONE" followed by 49 newlines and "PAPER TWO" should push the second marker onto a new page. I lay that paper over a copy of "three-pages.pdf" with requests (1,1) and (2,2). I check that `BuildProperty()` returns "{1;2};" plus the paper path. I then save the document and run pdftotext on page 2 only to confirm "PAPER TWO" appears there. That means the test depends on pdftotext and on the win64 native DLLs being available.